The button-painting code for game commands compares against bare integers everywhere: the graphical-button switch, the per-command painting branches, the pause check, the primary-slot exclusion and the unlabeled-button fallback. Nobody can tell which button "7", "28" or state "40" refers to without looking it up. That makes the code hard to review and easy to break when commands are renumbered. These checks should refer to the named command, screen-state and game-state values the project already defines, with every button behaving exactly as it does today.

Right now `useGraphicsForGameButton` returns true for a hard-coded set of integers: 7, 16, 2, 3, 0, 10, 21, 22, 15, 6, 14, 5, 18, 17, 29, 28, 24. `paintGraphicsGameButton` then chooses what to draw with comparisons against the same raw numbers. It remaps 7 to 3 when the current state is 25. It handles 14 as the pause button, 7 and 16 as back, and 2, 0 and 6 as confirm-style buttons, which skip drawing in state 40 when `Game.gameState` is 1. It treats 3, 10/29, 21/22/28, 24 and 15 as the left-side and right-side buttons. `paintButtons` stops early on primary command 14 and skips the text button for 5, 18, 17 and 65. `paintButton` gives command 61 a fixed label when text is null. None of these numbers explain themselves, and the comments around them just repeat them.

The project already has `CCommands`, `CStates` and a `Game` game-state value, so the fix is to refer to those names instead of the literals. The mapping I'll use is BACK=7, RESUME=16, YES=2, NO_CMD=3, OK=0, SKIP=10, CONTINUE=21, START=22, MENU=15, SELECT_UPGRADE=6, PAUSE=14, SELECT=5, VIEW=18, TOGGLE=17, STORY_SKIP=29, STORY_CONTINUE=28, RETRY=24, PLATFORM_SELECT=65 and PLATFORM_START=61. For states, UPGRADE_INFO=25 and GAME=40, and `Game.GAME_STATE_STARTED` stands for game state 1. Before I rely on that mapping I need to confirm each definition actually holds the value I'm replacing. A name that looks right but carries a different value would quietly change which button gets drawn or hit-tested.

I'm deliberately not restructuring anything. The code could obviously go further: turn the chain of `if` blocks into a switch, or fold the back/no remapping into a lookup table. But the branches aren't mutually exclusive in form. The state-25 remap rewrites `command` before the later checks run, and the pause block falls through to the rest. Reshaping that flow risks changing hit-testing order or double painting. Swapping names in place keeps every condition, every branch order and the early return in `paintButtons` exactly as they are.

There is one compile-level edge case. The `case` labels in `useGraphicsForGameButton` need compile-time constants, so the `CCommands` members have to be `const int`, not static readonly fields. I need to check that. If any of them is readonly, the switch won't build. The `if` comparisons don't have this restriction. The multi-part conditions also need care: the primary-slot exclusion is a chain of `!=` joined by `&&`, and the state-40 check is two conjuncts. I'll keep both the operators and the grouping unchanged. The existing comments still mention "state 25", "command 7", "state 40" and "command 61". They stay accurate as values, so I'll leave their wording alone for now.

Nothing outside these methods needs to change, because the names already exist and every signature stays the same. Callers still pass plain ints. Any other spots that switch on the same command numbers are probably worth the same treatment later, but they aren't part of this.

A test should pin down behavioral identity. `useGraphicsForGameButton` should return true for exactly the previous seventeen values and false for neighbors such as 1, 4 and 65. `paintButtons` should return false immediately when the primary command is pause, and should not draw a primary text button for select, view, toggle or platform-select. In the upgrade-info state, back should still take the no-button path. Confirm buttons should still hit-test but not draw while the game state is started in the game state.